When an MDF-e carries toll vouchers (vale-pedágio), the value that reaches the tax authority does not reliably match what the user typed. On machines running with Brazilian regional settings, an amount like 35,50 can end up in the transmitted manifest as a different number. The value stored locally looks right, so the mistake goes unnoticed until the authority's copy is checked. The transmitted vValePed of every voucher should equal the typed amount whatever the Windows culture. This should be covered by a test that uses more than one voucher and checks the XML the authority actually received.

When the manifest is built for transmission, AGEMDFe walks the voucher grid and fills a DispMDFe for each row. The typed value comes from the vValePed cell's FormattedValue, which is in Brazilian format (a comma for decimals, dots for thousands). The code removes the dots, turns the comma into a dot, and then converts the string with CType(..., Decimal). That last step is where I think it goes wrong. A VB CType from String to Decimal parses with the current culture. Under pt-BR the dot is the group separator, so "35.50" is probably read as 3550 rather than 35.5.

The string has already been normalised to a dot decimal, so it should be parsed with a culture that treats the dot as a decimal point. I'll use Decimal.Parse with CultureInfo.InvariantCulture. I could drop the Replace calls and parse the formatted text directly with a pt-BR culture. That would tie the code to one culture, though, and would change more than needed. Keeping the normalisation and fixing only the parse is the smallest change that is clearly correct, and it matches the intent the Replace calls already express.

The existing test in FiscaldocTests did not catch this. It only checks the value read back from MDFeValePedagio, and that value comes through the grid and database, not through the DispMDFe built for the authority. So the test has to look at what was sent. The simulated authority appears to drop the received XML into the directory named by AGE_SEFAZ, keyed by the access key, which the test already reads from dkNFe's ChaveAcesso. I'll load that file and collect every vValePed element in the MDF-e namespace. Then I'll assert the values are "35.50" and "12.00" in order. I expect the serializer to write two decimals with a dot, but that is worth confirming when it runs.

I also want to use more than one voucher. A single voucher cannot show that each row is handled independently, or that order is kept. So the test will loop over two vouchers, VP with 35,50 and VQ with 12,00. For each one it sets CNPJForn, CNPJCPFPg and a per-voucher nCompra, types the value with Teclas so the cell goes through real formatting, and calls InsControlsGrid. The 12,00 case also covers a value with zero cents. The comment above the block needs updating to say two vouchers.

Adding a second voucher has a knock-on effect. The later query against MDFeValePedagio now matches two rows, so reading a single scalar depends on which row the database returns first. I'll add Order By Item so it reliably reads the first voucher's 35.5. This assumes Item is the row-order column in that table, which I should check. The reopen check further down says "the voucher as saved". It may assume a single row in the grid, so I should look at whether it needs adjusting too.

The test should pin down three things: exactly one "100 -" authorisation message, the voucher values in the authority's XML matching the typed amounts in order, and the stored first voucher staying at 35.5. Thousands are a remaining edge case. A value like 1.234,56 becomes "1234.56" after the Replace calls and then parses correctly under invariant culture, but the test does not exercise it.